Three gameplay bugs need fixing. A meteor that hits the player and is born again can vanish before its fresh ten seconds are up. A life seed caught while it shrinks can be counted twice. People who starved out do not reliably come back when a later seed lands. Each of these breaks the game's counts and progression, and the tests should cover all three.

I think the meteor and seed problems share a cause. When MeteController or Lifeseed hits the player, it calls Die() but leaves earlier Invoke calls pending. Those are probably the timed death or shrink. After Birth() reuses the object, a stale call can fire early, kill the new meteor, or touch the seed counters a second time. Calling CancelInvoke() before Die() on a player hit clears them. That is simpler than tracking and cancelling each named invoke. Birth() also never resets speedX, so a reused object skips the reroll loop and keeps its old speed. Setting speedX to 0 first forces a fresh roll. In PlayerManager, the frame that finds population at or below zero clears havePeople but still runs the resource step after it. Making the starvation check an else-if skips that step for the clearing frame, and I update the comment to say so.

The tests should pin down each outcome. A meteor reborn after a hit must still be active after waiting 10, with meteNumber at 1. A seed caught after waiting 20.5 must leave lifeSeedNumber at 0. On a planet with no resource, a seed must leave scienceLevel at 0. With resource at 50, a second seed must raise scienceLevel to 1.